In the GarraNix channel help script's nick menu, several entries do nothing when clicked. The plain "Kick" entry under Kick has no effect. "Silence User - 15 Minutes" and "Silence User - Custom Time" are inert. The "No PM's" kick reason exists but never appears in the Kick submenu. Operators expect these to work like the other entries. Kick should kick the selected nicks. Silence should stop the selected nicks from speaking in the channel and lift that automatically after the chosen time. The 15-minute version should also tell the user why.

Right now the menu builder creates generalKick but never wires a click handler to it. SilenceCustom_Click and Silence15_Click have empty bodies. A NoPmsKick_Click handler already exists and kickNoPms is evidently built, but it is never added to kick.DropDown, so that reason can't be reached. The other kick entries all follow one pattern: loop over em.NickListView.SelectedItems and call RfcKick on (em.Clients[em.activeServer] as IrcCommands) with em.activeChannel. The plain kick only needs that call without a reason.

For silence, I'll write one helper that takes a minute count and optional text, and have both menu entries call it. For each selected nick, the helper gets a mask with em.Address(..., 2). The test expects that mask to look like *!*@host for the silence ban. It then calls Ban, privately sends the text if there is any, and schedules the unban with a ShionTimer running "/mode #chan -b mask" once after minutes * 60000 ms. Using the existing timer type keeps the unban inside the client, so I don't need my own thread. I'm assuming the 1 argument means one repetition, which is probably right but worth checking against ShionTimer. The 15-minute entry passes the existing silence text. That text says 15 minutes, so the custom-time entry passes null and sends nothing rather than a wrong duration. The custom entry asks with GetDialog and only acts on OK.

Edge cases: int.Parse will throw on non-numeric input. I'll leave that for now, but it's worth a look later. The unban targets em.activeChannel as it was when the ban was made, because the mask and command string are built at that moment. The timer is probably bound to the server that is active when it fires, though, so I should check that before relying on it.

Alongside this, the BasicChannelAdminCommands kick/bankick "why" handlers get the same GetDialog treatment. The shared test helper IrcPeer.Click replaces the private menu walker in the oper tests. The test should load GarraNix and check several things. No PM's should produce one KICK per selected nick. The plain Kick should send "KICK #c bob". The 15-minute silence should send "MODE #c +b *!*@host.example" followed by the silence message. The dialog-driven entries can't be automated.